The static helper that answers whether a property scope is saved or synced has an unclear name, `Cut`, which says nothing about what it does. Anyone reading the property validation code, such as the enabler binding check or the save/sync scope checks, has to look the class up to understand lines like `Cut.IsSave(scope)`. It should have a descriptive name that says it works on property scope flags. Validation results and error messages must stay exactly as they are.

Right now the validation pass calls `Cut.IsSave` and `Cut.IsSync` in three places. The first is where an enabler binds to a `[Property]` field: a field whose scope counts as saved is treated as missing. The second is where the loop sets `hasSaveField` and `hasSyncField` from each property attribute's scope. The third is where, after the loop, a type whose own scope is save or sync but has no matching field gets an error appended. The helper's doc comment says `IsSave` tests bit 4 of the scope byte and ignores the other bits. The class name gives none of this away.

I'm renaming the class itself to `PropertyFlagsExtensions` and updating every call site to match. I'm not keeping a forwarding `Cut` alias. A second name for the same two predicates would just keep the confusion alive. The call sites here use static-call syntax and stay that way, so the logic stays identical and only the identifier changes. The other short names in this code, `Cnc` and `Cpt`, are just as unclear, but they are outside this rename. I also notice the sync check's error text repeats the save wording. That is a message problem that deserves its own look, not something to fold into a pure rename.

Other files probably call `Cut.` too, so I'll search the whole project, including any string or reflection references, before building. A test should confirm that validation gives the same results as before. A type with a saved enabler-bound field should still be reported as missing its field. Save-scoped and sync-scoped types without matching fields should still get their errors.